When more than one global wrapper of this kind is created in a process, only the first one can find the expanded scripts. Later wrappers find nothing, because the scripts are cached only once and their temporary copies are then deleted. Every wrapper should see the same cached scripts.

Each LuaeGlobalWrapper uses luaTableWrapperCache, which probably lives in the base class and is per instance. The loading is guarded by the static flag addCacheFromAllFilesComplete, so the cache is probably filled from all files only once per process, into whichever instance runs first. After that the temporary expanded copies are gone. A second wrapper starts with an empty cache of its own and, with the flag already set, has no files left to fill it from. I could reset the flag or keep the temporary files around, but that means expanding the scripts again or leaving copies on disk. Sharing one static dictionary, sharedCache, and assigning it to luaTableWrapperCache in the constructor keeps the cache once per process, which is what the static flag already assumes.

Two points still need a look. Dictionary is not thread-safe, so I have to check whether wrappers can be built or used concurrently. The cached LuaTableWrapper objects may also hold on to the Lua engine that first created them, so I need to confirm they work with a different engine. A test should create two wrappers in turn and check that the second one resolves a script that only the first one's loading put in the cache.